The puzzle test that checks tapping a lone token costs no move only runs its assertion when the random board happens to contain such a token. On other boards it silently checks nothing. The test should always exercise this rule. It should also confirm that the tapped token stays in its place.

Right now the test searches the standard tokens for one where CollapseMatchLogic.FindStandardTokensToCollapse returns a count of 1. It taps that token and asserts that turnLimit dropped to moves - 1. The whole check sits inside an if on single != null. When the board is dense with matching colours, there may be no lone token, and the test passes without asserting anything. That makes the rule's coverage depend on luck. I also need the search to reflect the real rule, which is that no orthogonal neighbour shares the token's colour.

Instead of searching, I'll build the situation myself. I take the first standard token and gather the tokenColor values of its up, down, left and right neighbours through game.GetTokenAt, skipping empty cells and tokens without a colour. Then I ReplaceTokenColor with the first colour in 0 to 5 that none of the neighbours has. With at most four neighbours, one of six colours is always free. Edge and corner tokens simply have fewer neighbours, which is fine. Then I tap the position and assert the turn count as before. I also assert with Assert.Same that the same entity still sits at that position, so it did not collapse.